The rock galaxy now has 16 levels instead of 5, but the test that walks each galaxy still expects Rock to report five levels. It fails, or it fails to check the real content. The expectation needs to match the shipped level count so the suite guards it again.

This test runs two frames, then goes through a table of tuples. Each tuple holds a galaxy type, its level count, and the name, health and moves of level 1. For EAsteroidType.Rock the expected count is 5, with "RockLevel001", 20 health and 15 moves. Rock now carries 16 levels, which matches the companion test that checks BaseGrid.Levels.Keys against Enumerable.Range(1, 16). So the stale count is the only thing out of step.

I'll change just the Rock count from 5 to 16. Level 1's name, health and moves stay as they are, because the new tutorial test still expects FirstLevel on rock level 1 to show "17 / 20" after one chain and 14 moves left from 15. Comet, Gas, Ice and Fire keep 1, 4, 4 and 4. I'm not turning the count into a derived value. The point of the test is to pin the level count the game ships, so a hard number is the right check.